The fleet scene's tests only cover the refusals: the flagship cannot be sold, and Build with no room in the fleet only notifies. Nothing checks the paths that actually reach the server:
- moving a reserve ship into the fleet and then selling it,
- building a ship from a plan and naming it,
- strengthening a ship with silver.

For each of these, the tests should pin what the client sends and how the reply changes silver, the ship list and the fleet. The existing no-room build check must keep working once the stub player has room for more ships.

Today the file's tests stop short of any request that changes state. The sale test chooses the flagship and checks that Sell only tells it cannot be sold. The build test relies on the BUILD_READY reply putting the player at level 1 with room for one ship, so Build only says the fleet is full. The header describes only the Sea Lark repair case. Nothing verifies SHIP_MOVE, SHIP_SELL, NGWORD_CHECK, BUILD or ENHANCE_SHIP, or how their replies feed MgrGVPlayer.

To exercise those paths, the stub player needs more room and a second ship to move and sell. I am describing that data in the header: level 10, two berths in the fleet, and Gull in the reserve dock. That breaks the no-room test's premise. Rather than keep a second stub file, that test reads the stock BUILD_READY.json from the stubs directory, located from Engine.ResourcesRoot. It sets PLAYER_LEVEL to 1 and serves it through a scoped J5.Reply only around the Build taps. The override stays local to that test, and every other test sees the level-10 data. I also reword its comment so it says "a player at level 1" rather than implying the stub is at level 1.

The sell test begins with J5.Sync(run, "{}") so the fleet is the flagship alone, whatever an earlier test left. It then taps Gull in the ship list and drags it into the free berth. It checks that the screen shows "1/1", then Decide and Yes. It asserts that SHIP_MOVE's COMMISSION is exactly [1002] and that Gull's fleet order is 5. In the sale tab it chooses Gull, Sell and Yes, and asserts:
- SHIP_SELL carries UID 1002,
- silver is 10,400, both in STATUS and on screen,
- the ship is gone from all lists and its fleet order is 0,
- the result report text with "Gull" and 400 appears.

The build test taps through the shipwright's talk to GVWndInputShipName and accepts the proposed name "Carave", which goes through NGWORD_CHECK. It then checks that BUILD sends BLUE_PRINT_ID 3001 and SHIP_NAME "Carave". After the reply, silver should be 9500 and ship 1003 should be named "Carave" at fleet order 2. It also checks that GVChildDockyardBuildResult shows the name. Because the new ship would leak into the other tests that share the "Game" collection, the test body sits in try/finally, and the finally resyncs with "{}".

The enhance test chooses the flagship and pays in silver. It takes durability first, then Decide and Yes. It asserts that ENHANCE_SHIP sends SHIP_UID 1001 with KIND SHIP_LIFE and ENHANCE_TYPE SILVER. After the reply it expects silver at 9500, ENHANCE_NUM 1, EB_DURABILITY 109, "1/5" on screen, and the reinforcement result message built from GetKindName. It leaves the flagship strengthened. That seems acceptable only while no other test in the file asserts the flagship's enhance state; I should check that.

Every new test records Engine.ErrorCount at the start and asserts it is unchanged at the end. The tap coordinates and frame counts are tied to the current layout and animation timings, so they are fragile. The build and enhance tests assert the window they expect, such as GVWndDockyardSelectShipEnhance or GVWndInputShipName, before going on, so a wrong tap fails early rather than at the sent parameters. The tests need System.IO and System.Collections.Generic for the no-room test's file read and for building the build test's tap argument lists in loops.